The `IProject` contract, which holds the ids exported models give BIM API objects across exports, sits in the `PrideZa.BimImporter.Persistence` namespace. Code that only needs the contract has to import the persistence namespace. It should live in the importer's root namespace. The back-up-folder exception stays under persistence.

Today the whole file is one `PrideZa.BimImporter.Persistence` block. That block holds `IProject` and the code after it, up to `ProjectBackUpFolderChangedException`. Consumers such as the code in `PrideZa.BimImporter.Extensions` carry a `using PrideZa.BimImporter.Persistence` only to reach the project type. `IProject` is a core importer concept, and persistence is a storage detail.

I could move `IProject` to its own file. Instead I split this file into two namespace blocks. Everything before the exception goes into `PrideZa.BimImporter`, and the exception stays in `PrideZa.BimImporter.Persistence`. This keeps the code and its history in place.

The moved code probably still uses persistence types, so I add a `using PrideZa.BimImporter.Persistence` at the top. `PrideZa.BimImporter.Extensions` is nested under the root namespace, so it resolves `IProject` without an import, and its now-unneeded using can go.

This is a breaking rename for anything that names `PrideZa.BimImporter.Persistence.IProject` fully or relies only on that import. The other projects still need a look for such references.

A build check should pin down two things. Callers must resolve `IProject` with no persistence import. Catch sites must still find `ProjectBackUpFolderChangedException` under `Persistence`.